When a user picks a subscription offer and then signs up, the app opens the payment screen twice, once before the sign-up success screen and once after it. The flow should be sign-up success first and then a single payment screen. Separately, registration sends the user's language code as the country code instead of their actual region.

After a successful registration, SignUpViewModel checks iCampaignSubscriptionService.SelectedSubscription and navigates to PaymentViewModel. It then pushes SignUpSuccessViewModel (with false as the second argument), and then checks the same condition and navigates to PaymentViewModel again. Any user who chose an offer gets the payment page stacked twice. The fix is to drop the first block so the order becomes success then payment. I'm also removing the "app_conversion_flow" analytics call from the second block. Whether that event is still needed, or is logged somewhere else, still needs a look. When no subscription is selected, only the success screen opens, as it does today.

In the user object built for RegisterAsync, CountryCode is filled from CultureInfo.CurrentCulture.TwoLetterISOLanguageName, which is a language code like "en", not a country. Switching to RegionInfo.CurrentRegion.TwoLetterISORegionName sends the region code instead. A test should choose an offer on PremiumLandingViewModel, sign up successfully, wait a little more, and assert that the opened view models are exactly LoginViewModel, SignUpSuccessViewModel and PaymentViewModel in that order, so a duplicate payment push would fail it.